Closing a modal more than once currently breaks things. A second cancel, or a confirm that arrives after the dialog is already gone, tries to complete the dialog's task again and re-runs its callbacks. Repeated or late close attempts should be harmless no-ops.

The cancel path calls `_modals.Remove(options)` without looking at the result. It then re-renders, invokes `OnCancel`, and calls `_taskSource.SetResult()`. The comment already says each dialog should be closed only once, but nothing enforces that. A double-click on cancel, or a cancel arriving from two places, fires `OnCancel` again. `SetResult` on an already-completed task source throws. Switching to `TrySetResult` would stop the exception, but it would still re-render and repeat the callback. So I'll use the boolean returned by `Remove` as the single guard and return early when the dialog was no longer in the list.

The confirm path has the same gap. It sets `_isConfirming` and probably awaits something before reaching `CanSubmit` and the submit logic. During that time the dialog may be cancelled. Before going further, I'll check `_modals.Contains(options)`. If the dialog is gone, I reset `_isConfirming` and return, so the flag isn't left stuck. Tests should check three things. Cancelling twice calls `OnCancel` once and doesn't throw. Confirming after a cancel runs neither `CanSubmit` nor the submit step. `_isConfirming` ends up false in both cases.